In the opening plot battle, round 1 plays 中妖's attack before the player's command phase. Right now the round-1 guide tip ("点击开战本回合自动托管") shows up when the round starts, so it sits over the animation of that strike, before there is any battle button to press. The tip should wait until the command phase with the battle button begins, after the round's actions have played, so the new player sees it when it applies.

In BattleController, the method that sets the round label also calls GuideManager.Instance.ActiveBattleGuideRound(round.count) whenever _plotBattle is set. That method runs when a round begins, before the round's recorded actions play. In the intro battle, round 1 opens with the enemy e1 using skill 1 on h1, so the guide tip comes up during that strike. The cleaner trigger is the method that starts the command phase. It calls ChooseNextPet, UpdateCommandTime and starts InvokeRepeating("CommandTick"), so it is the point where the battle button is live. I'll remove the guide call from the round-label method and add it at the end of the command-phase method, passing GetCurrentRound() because no round object is in scope there. I still need to confirm that GetCurrentRound() returns the same count the old call got from round.count. Otherwise the guide would look up the wrong round's tip. Delaying the tip inside GuideManager would mean guessing animation timing, so moving the call site is simpler.

The test should replay a GameVideo whose round 0 has count=1 and one action: e1 hitting h1 for -25. It then creates the role and runs enough frames. It should check that the HP label reads "135/160", which proves the action has played. It should also check that the tip label reads "点击开战本回合自动托管". Together these show the tip still appears for round 1 once the command phase is up.